The Itaú CNAB 400 remittance file does not always come out at fixed width. The header writes the bank code exactly as given. A code shorter than three characters, which the validation allows, shifts every column after it. In the transaction record, a document number longer than ten characters pushes the columns that follow it. A title value above roughly 21 million fails to convert. The discount-limit date given for a title is never written, so the bank always sees zeros there. The file should keep its positions, take large values, and carry the discount date when one is given.

Today the header appends `_10codBanco` as it is. The validation only requires it to be non-empty and at most 3 characters, so "41" yields a header one column short, and the file's own comment says so. In the transaction, `_17numeroDocumento` is upper-cased and padded to 10 but never cut, so an 11-character number shifts the due date and everything after it. The title value goes through `Convert.ToInt32(_19valorTitulo * 100)`, which throws once the cents exceed the Int32 range. The slot for the discount-limit date is a hard-coded "000000", and `_28dataLimiteDesconto` is ignored.

For the bank code, the transaction record already zero-fills codes with PadLeft, as it does for `_20codigoBanco`, so I use PadLeft(3, '0') here too. I keep the validation as it is and only correct the comment. For the document number I follow the pattern already used for the company name: pad, then Substring(0, 10). This truncates silently rather than throwing. That matches how the name is handled, and the bank only reads ten positions anyway. For the value I switch to Convert.ToInt64. It keeps the same rounding behaviour, and 13 digits of cents fit easily in a long. The interest, discount, IOF and abatement fields still use ToInt32. Widening them is out of scope here, but they probably deserve a look later. For the discount date I treat DateTime.MinValue as "no date" and keep writing "000000" in that case. Otherwise I format the date with "ddMMyy", like the other dates in the record. Callers that pass MinValue today get an unchanged file.

The same defects appear in the Bradesco record, which writes its bank code unpadded, does not cut its document number, and converts the value with ToInt32. Sicoob also has the document-number and ToInt32 problems. I fix all of these the same way so the banks stay consistent.

Tests should pin down several things. A short bank code must give a correctly aligned header. A document number longer than ten characters must be cut to exactly ten. In the Itaú test, a real discount-limit date with a discount of 1 must appear in the columns after the interest, as the date followed by 0000000000100. The existing MinValue case must still give zeros. A value large enough to overflow Int32 should also produce thirteen correct digits.